GameSystem, SoundManager and SongPreviewer each carry an identical hand-written lazy singleton getter that creates a persistent GameObject on first access. This copy-paste makes the behaviour easy to drift between classes. They should share one common singleton mechanism so it is defined and maintained in one place.

Today each of these MonoBehaviours keeps a private static _instance field. Its instance getter checks for null, creates a GameObject named after the class, calls DontDestroyOnLoad on it, adds the component and caches the result. The same block appears in GameSystem, SoundManager and SongPreviewer. Any fix, such as handling an instance placed in a scene or a destroyed object, would have to be made three times.

I'll keep the public static instance property on each class so no caller changes. Its body will delegate to the generic SingletonMono<T>.Instance in Evvezo.Utils, and I'll drop the private _instance fields. I still need to check that SingletonMono creates and persists the object the same way, including the DontDestroyOnLoad behaviour and the GameObject name. I also need to check how it interacts with each class's Awake, which may assume things about _instance and so needs a look. A test should confirm that repeated access returns the same instance, that a persistent object exists after first access, and that it survives a scene load.